Sun drops always credit sun straight to the account and only auto-collect when their own flag says so, so a drop item configured with its own handler has no say over how sun is collected. Sun pickups should respect the drop config's handler, just as coins now do.

Today TowerDefenseSunBase overrides ShouldAutoCollect to return only its autoCollect field. It also builds a DropItemCollectionContext and hands it directly to TowerDefenseManager.Instance.ApplyCollectedSun. The base coin class now carries a handler from the drop's config. Its ShouldAutoCollect asks that handler, and its Credit routes through handler.OnCollect when a handler is present. The sun subclass bypasses both, so sun drops tied to a DropItemConfig with a Handler ignore it.

I keep the sun's own autoCollect working by OR-ing it with base.ShouldAutoCollect(). Replacing it with the base call would break existing sun drops that set the flag. For crediting, I pass the full context to handler.OnCollect when a handler exists. That keeps the account, attribution, session and legacy-replica flag the manager path uses. A null handler falls back to ApplyCollectedSun, so plain suns behave as before.

I still need to check that the handler type has an OnCollect overload that takes DropItemCollectionContext. Tests should pin three things: a sun with a handler calls the handler and not the manager; a sun without a handler still credits through the manager; and autoCollect stays true even when the handler says no.